The quick-scroll buttons for production terminals in the tech tree do nothing. Nothing wires them to their terminal, clicking one does not scroll the tree, and they never show the terminal's tier or name, or whether they are selected or hovered. They should jump to their terminal when clicked and show its tier number. A terminal whose tier is still undiscovered should show the mystery placeholder instead of its name, and the selected button should stand out.

The button class holds fields for techTreeUI and ptConfig, and it already has the colour fields, text fields, isMysteryPt and a selectedButton reference. No behaviour ties them together. I'm adding a setup method that stores both references. It also assigns OnClick to call techTreeUI.ScrollToProductionTerminal(ptConfig) and then refreshes. The refresh asks TechTreeState.Instance.IsTierDiscovered(ptConfig.tier) whether the terminal is a mystery. It formats the tier with TechTreeTierUI.LOC_TIER_NUMBER, the same way the tier bands do. The name shows MYSTERY_PT_STRING when the tier is undiscovered. Outline and interior colours go in priority order: selected, then hovered, then unknown. Name text colour goes selected, then unknown for mystery, then valid.

Selection is a single button shared across all of them through selectedButton. Select has to refresh the previous holder as well as this one, or the old button keeps its selected look. The null check covers the first selection. I'm keeping Refresh public so TechTreeUI can call it when a tier gets discovered. The Init code that creates these buttons still needs a look to confirm it calls Set. A test should check that one button at most looks selected after several Select calls, and that the mystery state flips once a tier is discovered.